The part-selection scripts that read saved choices from PlayerPrefs and switch on the chosen right wing, left wing, keel, tail and side wing name their loop variable `broj`. That name is unclear and suggests a count rather than a part object. The loops should read clearly as iterating over part objects, and the startup behaviour of showing only the saved part must stay exactly the same.

In `Start`, each of the five arrays (RightWings, lkrilo, Keels, Tails, SideWings) is walked with a foreach whose variable is `broj`. Each pass deactivates that object, reads the saved index from PlayerPrefs (`dkrilon`, `lkrilon`, `kljunn`, `repn`, `zkrilon`), and, if the index lies from 0 up to one below the array length, reactivates that entry. The result is that only the saved part stays active. The name `broj` gives no hint that it holds a GameObject. I'm renaming it to `part` in every loop and leaving the bodies, keys and bounds checks alone. That keeps the edit purely cosmetic and keeps the range guard that this file has, so an out-of-range saved value still leaves the whole group hidden rather than throwing.

The sibling scripts that use the same pattern get the same rename so the naming stays consistent across them. Those other scripts index without a bounds check, and this rename does not try to add one. Since nothing behavioural changes, the thing a test should pin down is the existing behaviour. After `Start`, exactly the saved index in each array should be active. An index below 0 or at or past the length should leave that group fully inactive.